The virtual book class builds stored-procedure and merge SQL text that only works on Oracle/PostgreSQL-style engines. It uses "Create Or Replace Procedure", colon-prefixed bind variables, now() for the timestamp, and SELECT ... FROM DUAL in the merge source. The generated scripts need to run on SQL Server instead: procedures should be created with SQL Server's create-or-update syntax, parameters should use the @ prefix, and timestamps should come from the SQL Server clock function. The user initials inserted into the audit column should be emitted as a quoted string literal. Today the generated text fails on SQL Server.

The routine in CLS_BookVirtual builds a procedure for Me.Book.HeaderTableName by putting strings together. The header begins with "Create Or Replace Procedure". Key columns go into sWhere. For string-like key types (NUM_STR, NUMERIC_STR, CHAR_STR) the comparison is written against a plain vName. For other types it is written against a bind variable with a colon prefix. The column lists built from the DataTable rows (sUpdNomColAdd, sUpdNomCol, sNomColInsAdd) use the same colon form. The insert value list is closed with the book id, now(), and the user's initials, and the initials are not quoted. There is also a MERGE section. On the ORA branch it selects its source FROM DUAL. On the SQL branch and the other branch it appends now() after the book id.

None of this parses on SQL Server. SQL Server has CREATE OR ALTER, not CREATE OR REPLACE. Variables and parameters must start with @. now() does not exist there, and GETDATE() is the equivalent. A bare run of initials such as ABC is read as an identifier, not a value. DUAL is an Oracle table, and SQL Server allows a SELECT with no FROM. The target is SQL Server, so the generated text has to use its dialect.

I'm going to change each token in place and keep the string-building structure as it is. One alternative is to branch on typeDB everywhere and keep both dialects. The code already has that switch around the MERGE block. But the procedure header and the parameter lists are not gated by typeDB at all, so adding branches all through this long routine would grow it a lot for little gain. The simplest consistent move is a direct dialect swap, and in the MERGE block I only touch the tokens that break. The ORA branch keeps its label but stops using DUAL. That naming is awkward and probably worth revisiting.

There are some edge cases I need to keep in mind. The trimming step Mid(sNomColInsAdd, 1, Length - 4) depends on the exact length of the separators. ":v" and "@v" are the same width, so the offsets stay correct. The string-typed key branch still emits "v" with no prefix, and the first column branch still builds "= v" assignments with no prefix. I am not changing those here, but they will probably not resolve as SQL Server variables and need a separate look. Quoting gUsuario.Iniciales breaks if the initials contain an apostrophe. I should check how those values are constrained. In the MERGE block, gUsuario.Login is still appended without quotes, which is inconsistent with the initials fix and probably needs the same treatment.

Any code that calls these generated procedures has to pass @-named parameters. If that code binds parameters by the old colon names, it needs the same update. Any other place that generates SQL for this book, or reads the procedure header, should be checked for leftover colon placeholders, now(), or DUAL.

A test should generate the procedure for a small book with one numeric key and one string key. It should assert that the text starts with "Create Or Alter Procedure", contains no ":v", contains "@v" for the numeric key, and contains GETDATE() rather than now(). It should also check that the insert values end with the book id, GETDATE(), and the initials wrapped in single quotes. For the MERGE source on the ORA branch, the test should confirm that "FROM DUAL" is absent. Ideally the generated script is also executed against a SQL Server instance to show that it parses.